The test harness's screen reader reports text a player cannot actually see. Menu texts that are faded to transparent or slid off the canvas still appear, and it cannot tell a highlighted choice from a greyed-out one. Menu and navigation tests therefore cannot check what is really visible or selected. Rewired player state may also carry over from one boot to the next. The screen listing should match what a player sees, with dimmed entries marked, and each boot should start with fresh input players.

Today `Screen()` walks every component in `UnityHost.Components`. It skips inactive objects, disabled Behaviours and near-zero lossy scale, and it reads text only from `TMP_Text` or `UnityEngine.UI.Text`. Menus here hide entries by fading the colour or moving them off the canvas, so those entries still show up. Nothing looks at colour, so "selected" and "greyed" read the same. Both text types are `UI.Graphic`, so I can limit the walk to Graphics without losing any text. That also gives me `g.enabled` and `g.color`. I drop text with alpha below 0.05. I mark it " (dim)" when its brightest channel is under 0.75. I treat it as off-screen when its position relative to its root is beyond `UnityEngine.Screen.width` or `height`. That offset is in canvas pixels only for UI text. A world-space `TextMeshPro`, such as the swear jar text now being built, has world coordinates, so I leave it out of the off-screen check. Measuring against the root rather than the origin should cover canvases that are not placed at zero.

`Boot` resets `UnityHost` but probably not the static `Rewired.ReInput.players.allPlayers`. Now that a keyboard map is wired up, players left over from an earlier boot could take input, so I clear them at boot. Tests should pin down several things: a transparent text is missing from the listing, and so is a canvas text moved past the screen bounds. A greyed menu entry carries "(dim)" while the highlighted one does not. A distant world-space `TextMeshPro` is still listed. Two boots in a row start with no Rewired players.